The collection screen lists collected units but gives no page-by-page view of the collection groups and no way to claim a group's reward when it is complete. Players need to browse collection pages and claim completed groups, and that view must stay current whenever the collection screen refreshes.

Right now CollectUI's ShowUI sets newIcon from User.myInfo.isCompleteCollect() and calls collectUnitScrollWindow.ShowUI(). The refresh path does the same thing through collectUnitScrollWindow.Refresh(). Nothing in this class shows collection groups as pages. I'm adding a page grid field next to the scroll window. I'll populate it from CollectTable.itemDataList starting at 0 when the UI is shown, and call Refresh(-1) on it in the refresh path. I'm extending the existing show and refresh flow rather than giving the grid its own update hooks, because then both views come from the same calls. That keeps newIcon, the unit window and the pages in sync.

The page rows claim rewards through User.RequestCollectReward, whose callback calls LobbyUIManager.Instance.Refresh(). That probably feeds back into this refresh, so the grid must re-read completion state each time. I still need to check how Refresh(-1) treats that argument. The field must also be wired in the scene or prefab. A test should check that after a reward claim the grid reflects the new state, and that ShowUI starts at the first page.